The serial port driver does not work under Mono. Setting ParityReplace throws there, so opening a port fails. Received bytes also never reach the callback, because Mono never raises the DataReceived event that the receive thread relies on to wake up. Serial communication should work on Mono as it does on Windows, and it should be testable on a pseudo-terminal.

Right now, Open builds the SerialPort and sets ParityReplace to 0 so that bytes with a parity error pass through unchanged. Mono doesn't implement that property and throws NotImplementedException, so Open aborts. The receive thread sets uartRxThread_iswaiting and then sleeps with Timeout.Infinite. The only thing that wakes it is the Interrupt call from the DataReceived handler. Mono never raises that event, so the thread sleeps forever and nothing is handed to the callback.

For the property, I'll wrap the assignment and catch only NotImplementedException. On Mono the port then keeps its default parity replacement, and that is acceptable. Catching everything would hide real configuration errors. For the thread, I considered detecting Mono and branching, but a bounded sleep is simpler and works everywhere. I'll sleep at most 10 ms and then clear uartRxThread_iswaiting, so the handler doesn't interrupt a thread that is no longer waiting. The interrupt still wakes the thread early on Windows. The cost is a 10 ms polling loop, which seems fine. I still need to check that the code after the sleep reads whatever is available and doesn't assume the event fired. A test should open a pty, write through the port and read the bytes on the master side, then write bytes from the master and check that the callback receives exactly those bytes within a bounded wait.